The restart-game dialog only works from the store scene. When it is opened from the main menu, confirming fails because there is no "StoreScene" object to reset preferences on. Cancelling leaves the main menu unusable. Restarting should work, and the menu should stay usable, from either place.

For RestartGameDialog, the confirm path moves the dialog off-screen to (-11, 0). It then calls GameObject.Find("StoreScene").SendMessage("resetAllPreferences"). From the main menu that Find returns null, so the call throws and nothing gets reset. The cancel path only moves the dialog away. The main menu probably disabled its own input when it opened the dialog, and nothing turns it back on. My fix is to fall back to "MainMenu" when "StoreScene" is missing and send the same message there. That means whatever is on the MainMenu object still needs a look to confirm it handles resetAllPreferences. On cancel I'll call MainMenuScript.enableMenu(true) through a null-conditional, so the store scene, which has no MainMenu object, stays as it is.

I'm keeping SendMessage rather than a typed reference, because either host object can answer it. One edge case: if neither object exists, the confirm path still throws. Tests should cover confirm from both scenes and cancel from the main menu re-enabling the menu.